In ItemIcon, the code that sets the item count label and the enchant count label first formats the text into a throwaway local called `_Count`, then assigns it. The name looks like a field, and the extra step adds clutter. The displayed text must stay exactly the same.

Two display methods in ItemIcon follow the same pattern. One builds "[999999]x[-]" followed by `_ItemCount` formatted with "n0". The other builds "+" followed by `_ItemData._EnchantCount` formatted with "n0". Each stores the string in a local named `_Count` and then assigns it to `_ItemCountLabel.text` or `_ItemEnchantLabel.text`. That local is used once, and its leading underscore makes it look like a member, which is confusing when it sits beside real fields such as `_ItemCount`. I'll assign the string.Format result straight to the label's text in both places. I'm not renaming the local or pulling out a shared helper, because the two format strings differ and a helper would add indirection for just two lines.

This is a pure refactor. The early returns, including the check that the enchant count is zero, stay as they are, and the format strings and "n0" formatting are untouched. No other code refers to these locals. A simple check is that the count label still reads "[999999]x[-]1,234" for a count of 1234 and the enchant label still reads "+5" for an enchant count of 5.